The imaging library no longer builds against the current OpenCvSharp. Several filters pass arithmetic results straight into OpenCV calls: the square of a padded image into a box blur, the sum of two squared gradients into a square root, and an image difference into an element-wise multiply. The compiler now rejects these calls. This happens in the local-variance sharpening routines and the Sobel gradient-magnitude routines here, and in similar spots elsewhere. The library has to compile again, and every filter must give exactly the same pixel values as before.

The two sharpening routines build a local variance as E[x²] − (E[x])². They blur srcPadImage.Mul(srcPadImage, 1.0), subtract avgImage.Mul(avgImage, 1.0), and the second one then weights the detail term with bTmp.Mul((srcPadImage - avgImage), 1.0). The two Sobel routines square gx and gy with Cv2.Pow and pass gx2 + gy2 to Cv2.Sqrt. Mul and the arithmetic operators on Mat give back an expression object, not a Mat. Parameters such as Cv2.Blur's source, Cv2.Sqrt's source and Mul's own argument expect an input-array type. Going from that expression to the parameter type probably needs more than one implicit conversion, or the conversion is ambiguous, so these calls fail to compile. Plain assignments into a Mat variable, such as squareImage = squareImage - avgImage.Mul(...), still compile, so I leave those alone.

The smallest fix that keeps the behaviour the same is an explicit (Mat) cast wherever such an expression is passed as a call argument. The cast evaluates the expression into a Mat, and that Mat converts to the input type without trouble. I could call ToMat() instead, or pull each expression into a named variable and dispose it. Named variables would tidy up native memory, but they make these dense numeric routines longer. The temporaries were already left to the finalizer before, so the casts leave memory use as it was. The same pattern appears in other files: Sqrt of summed squares in FFT magnitude code, Sum of F.Mul(F) in the energy measures, Exp in the diffusion filter, and Mul by 1 / pd. All of those need the same cast.

Nothing about the arithmetic should change. Per-element Mul with scale 1.0 and the sum operator give the same data after evaluation. A useful test runs each sharpening filter and each Sobel magnitude on a small fixed float image and checks the output against known values. For example, a window holding 2 and 4 should give variance 1, and gradients of 3 and 4 should give magnitude 5.